Spawn code in several scripts names each freshly spawned object with throwaway names such as temp_obj, x, temp or i. That makes the code harder to read and maintain. Rename these locals after what they hold (shark, boat, block, offset) without changing behaviour.

In SpawnShark's isBack branch, the pooled object from PoolManager.Instance.Spawn2D(prefab[0]) is held in a local called temp_obj. The branch positions it at the spawner's x and y with z 0 and mirrors it with a negative x scale. It also hands it spawnSharks[0] through its shark_movement component. The name hides the fact that this is the shark itself, and the same pattern shows up in BoatSpawner (x), List (temp) and SpawnWater's spawn parameter (i).

I'm renaming the local to shark and touching nothing else. The position, the -bubble_size scale and the spawnSharks[0] assignment stay exactly as they are. This is a rename, not a refactor into a shared spawn helper, so the diff stays mechanical and easy to review. The else branch probably has its own temporary name that needs the same treatment. No tests are needed beyond confirming that the project still compiles and that sharks still spawn facing the same direction.